While aiming at an interactable, the player interactor asks it for its interaction text twice per frame: once to decide whether to highlight it, and again when publishing the prompt. The prompt should rest on one consistent reading per frame, and no interactable should be highlighted with an empty prompt.

Right now the aim update finds the `IInteractable` under the crosshair and keeps it only if `GetInteractionText()` returns something non-empty. Then `SetCurrent` calls `GetInteractionText()` again to compare against `_currentText` and publish it. If the text changes between those two calls, the interactor can move the outline to a target whose published text is empty. It is also redundant work every frame, which probably matters if some implementations build the text on demand.

I'll read the text once in the update, clear both target and text to null when it is null or empty, and pass both into `SetCurrent`. Normalising empty to null keeps the `_currentText` comparison steady, since the no-target case already produced null. The UI-mode early exit passes `null, null`. Any other caller of `SetCurrent` still needs a look so it supplies the text too. A test should use an interactable whose text flips between empty and non-empty. It should check that `GetInteractionText` runs once per update and that no empty prompt is ever published with a target.